When the unified control wrapper is created in its own application domain and the driver assembly or class fails to load, the host shows a "Device Driver Error" message, but creation still succeeds. The caller gets a control with no driver behind it, which fails later and in an unclear way. A failed load should make creation fail after the error has been shown.

In the wrapper's constructor, the catch around the remote load calls AppContext.ShowErrorMessage with "Device Driver Error" and then falls through. The existing comment says so: the constructor still completes and the connector field stays null. The code after the catch goes on to set up the interface pointers. Nothing tells the caller anything went wrong, so RCRemoteUnifiedControlIF hands back an object that looks valid but cannot reach any driver. I want to keep the message for the user and add a bare `throw;` after it. That rethrows the original exception with its stack intact, so the constructor aborts and no half-built wrapper escapes. Wrapping the exception or returning a status flag would push checks onto every caller, and constructors cannot return a status anyway. I also need to reword the comment so it matches the new behaviour. Callers that relied on getting an object back will probably need a look.

The test should reproduce the failure through the real path. It creates a separate AppDomain and passes a class that is not a driver, BinPumpConfigIF from the pump assembly. Because the error dialog is modal, creation has to run on a background task. The test waits for a visible form titled "Device Driver Error", closes it through Invoke, and then asserts that the creation throws. It must unload the domain in a finally block.